The batch test fixture runs the console runner with application code "agSPPSC". That does not match the code the runner and its settings actually use, so the tests exercise the batch jobs under the wrong application identity. The fixture, and its description, should use "agSP" instead.

BatchFixture exposes AppCode as the constant "agSPPSC", and its summary comment says the same thing. The comment presents this as what the batch jobs run with: the runner started by its README command, with Settings.xml beside it. The code really is "agSP", though, so anything in the tests that keys on AppCode likely points at the wrong application. That would be data made through the managers, settings lookups or filters on the runner's output. The cleanest fix is to correct the constant itself rather than override it at each call site. Every user of the constant then follows automatically. I also correct the doc comment so it doesn't go stale.

I still need to check Settings.xml and any test data or database seed scripts under .ci/run that may hard-code the old string. Anything that compares against a literal instead of BatchFixture.AppCode also needs a look. A test should confirm that the running runner reports or uses the application code "agSP", and that data the fixture creates is picked up by the jobs.